In the champion behavior tree's tick logic, a local named `ov` holds the action's enum name, which is used as the key for debugger overrides. The name says nothing about what it holds. It should be renamed so readers don't need the comment to follow the override lookup, with no change in behavior.

In the tick method of BTChampionBehaviorT0, `ov` is declared before the switch on `id`. After the action runs, when `BLChampionBehavior.IsAction(id)` is true, `ov` is set to the `ActionType` name and passed to `Debugging.HasOverride` and `GetOverride`. A comment above the declaration exists only to explain the cryptic name. Renaming it to `actionName` makes the comment mostly redundant, so I'll update the comment to match rather than drop it. The rename is purely local. No public signature changes, and the override key string is the same, so debugger overrides still match.

The same cleanup applies to the shared empty array `er` in BLChampionBehavior, which becomes `emptyRecords`. It is private, and `SupportedRecords` is the only reference I'm touching, though I'll check for any others before renaming. A test only needs to confirm that an override set for an action name still replaces the returned status.